In the client data model, the user row's Status and Role properties refer to the user enums by the short name `User`. Inside `Torlatec.ClientTools.DataModel`, that name no longer reliably means the shared `Torlatec.Common.User` definitions. These properties should always be typed as the common user status and role enums, so the client model builds and matches the rest of the system.

Right now the `Status` and `Role` properties are declared as `User.UserStatus` and `User.UserRoles`. Their getters cast the backing bytes `_Status` and `_Role` to those types, and their setters cast back to byte. This depends on the simple name `User` resolving through the file's imports to `Torlatec.Common.User`. Inside the `Torlatec.ClientTools.DataModel` namespace, the name `User` can probably bind to something closer, or become ambiguous, given the other namespace and using changes made alongside this. The sibling data model files hit the same problem with `User.AccessLevel`, `User.CompanyTasks` and `User.CompanyPermissions`.

I could add a file-level `using` alias, but a member declared in the enclosing namespace takes precedence over an alias in the outer compilation unit, so it might not fix anything. Fully qualifying to `Torlatec.Common.User` is explicit and matches what I'm doing in the neighbouring files. The byte storage, the casts, and the Display attributes stay as they are, so bound values and persisted data are unaffected. The other `User.` references in this file and the related ones still need a sweep. A test should check that the property types reflect as the `Torlatec.Common.User` enums and that setting then reading each value round-trips through the byte field.